The two commissioning resets on a DALI system, resetting DALI EVGs and resetting DALI control devices, are written out twice as near-identical blocks. Each one checks that the system is idle, takes its lock, writes the reset, polls until the function is no longer active, logs the state, raises a function error unless it ended Complete, and releases the lock. Only the function id, the function byte, the write call and the wording differ. Keeping two copies risks them drifting apart on a later fix. The wanted outcome is one shared flow with the same behaviour, messages and errors for both public reset methods.

Right now ResetDaliEvgs and ResetDaliControlDevices each call CallDaliSystemFunctionAsync with EnumGatewayFunctionType.DaliSystemDaliCommissioning and their own EnumDaliSystemFunctionIdDaliCommissioning value. Each passes a lambda that first throws InvalidOperationException if IsIdle fails, then throws again if RequestLock fails. Inside try/finally it calls its own CSPropertyAccessDaliSystem write method with ObjectIndex and then calls PollDaliCommissioning with a label and a predicate that keeps polling while FunctionStateData for its function byte reports Active. It logs the final state. If that state is not Complete it throws GatewayFunctionReportsErrorException with nERROR_ID_DALI_COMMISSIONING and its function byte. ReleaseLock always runs.

The bodies differ in only four things: the function id, the function byte (bFUNC_RESET_DALI_EVGS or bFUNC_RESET_DALI_CONTROL_DEVICES), the write method, and a noun phrase ("DALI EVGs" or "DALI control devices") that feeds the poll label, the debug message and the error text. That is small enough to pass in as parameters. I plan a private CallResetFunctionAsync that takes the enum id, the byte, the phrase and an Action<IDeviceManagement, byte> for the write. Both public methods become one-line calls. The two write methods are passed as method groups, so they probably need the signature (IDeviceManagement, byte) and ObjectIndex needs to be a byte. The existing calls pass those same two arguments, but I still need to check the exact parameter types so the method-group conversion compiles.

I could instead switch on the enum inside one helper to choose the byte, writer and text. That spreads each function's data across several switch arms and needs a default branch for ids that are not resets. Passing the values directly keeps each public method self-describing and keeps the helper generic. A wider helper that also covered the other commissioning functions in this class would be a bigger and riskier step. Other functions may poll differently or return data, so I keep the scope to these two resets.

The strings must stay exactly the same. The poll label becomes "Reset " plus the phrase, and the debug message becomes "Reset " plus the phrase plus ": {0}". Both match the old literals. The error text moves to the format "Reset of {0} failed [State: {1}]" with the phrase and the state as arguments, which produces the same output as before. The idle check and the lock check come before the try, as they do now, so a failed lock request still does not call ReleaseLock, and the finally still releases the lock after the write, after the poll, or after the error is thrown.

Nothing outside this file needs to change, since the public signatures and the returned Task<CallGatewayFunctionErrors> stay as they are. The helper's lambda still refers to m_eDaliSystem in the lock messages, and to ObjectIndex and GetDaliSystemPrefix, just as each copy does now, so the captured state is the same.

Tests should check, for each public method, that the correct write happens, that the poll uses the right function byte, and that a final state other than Complete raises GatewayFunctionReportsErrorException carrying nERROR_ID_DALI_COMMISSIONING, that function's byte and the matching message text. They should also check that a non-idle system and a refused lock still raise their InvalidOperationException messages, and that the lock is released after both a normal run and an error.